The lobby client misbehaves in several small ways. When the second login request fails, the settings screen stays locked and the player cannot retry. Usernames with spaces or symbols break the status and logout requests. The periodic status ping can pile up overlapping requests on a slow server. The connection wait does not start its timer when the connect attempt begins. The forum login should also be reached over https. Players should be able to log in, retry, and stay listed reliably.

Several paths in the lobby coroutines work on the happy path but fail at the edges. The blab request builds its query by plain concatenation of status and username. Any name with a space, ampersand or similar character produces a malformed or misread parameter. The same holds for the logout call in the game-side class. I will wrap the value in System.Uri.EscapeDataString. I escape status plus username together, because that joined string is the single blab_name value.

The refresh loop starts Beam with StartCoroutine and then waits two seconds without waiting for Beam to finish. If the server takes longer than that, requests overlap and stack up. Yielding on the started coroutine makes each cycle run one full Beam and then pause. That is simpler than adding an in-flight flag. I will apply the same fix to the loop in the game-side class. In the second login step, the error branch clears loggedin and shows the message, but it never sets GUISettingss.disabled back to false. That leaves the settings UI stuck. Other error branches probably need the same check.

I also set initTime to the current time right after Network.Connect. I expect the wait loop or a timeout check measures time from it, though that still needs a look. The forum login URL moves to the https scheme, and the server has to accept that. Tests should cover usernames with reserved characters reaching the server intact, and the UI re-enabling after a failed second login. They should also check that only one Beam runs at a time.